The screen-builder class Screens and the matching test classes label their sections with codes like J1-J5, J8, J9, J10-J12, J13-J15 and J6, J7, J16-J18. These codes mean nothing to anyone reading the code without the outside list they refer to, and they add noise to region names and header comments. The labels should describe the content in words only: home, shop, roulette, solo lesson, contest, battle, tutorials. Nothing about behaviour should change.

Screens groups its builders into regions such as "Solo lesson and touch rhythm game (J8, J9)", "Battle and tutorials (J13-J15)", "Home (J6, J7, J16-J18)" and "Contest (J10-J12)". One region is named only "J1-J5", and its Korean comment also contains "(J1-J5)". The test classes SoloTests, ContestTests, ShopTests, BattleTests and HomeTests carry the same codes in their header comments. The codes point to an outside numbering scheme. Someone reading the code gets no meaning from them, and they will go stale if that list is ever renumbered.

Most regions already have a descriptive name, so I only need to drop the parenthesized codes. The "J1-J5" region has nothing else in its name, so it needs a real one. I'll build it from what its comment lists: shells, tickets, skills, quests, roulette and shop, prefixed with "Home". That also keeps it distinct from the later plain "Home" region. I'll leave the Korean comments as they are, apart from removing the code. The other option would be to keep the codes and explain them somewhere, but that keeps the dependency on an outside list, which is what I want to remove.

The test file headers must change in the same pass, so that no J-codes survive in either place. A search for "J" followed by digits should come back empty afterwards. Region names and comments don't affect compilation, so there's nothing new for a test to pin down. The existing suites just need to keep passing unchanged.